The TipoProduto enum has piled up alias members for the same products: SAT, CFE, CFE_SAT and SATSefaz all mean CF-e, and there are similar aliases for NF-e and NFC-e. Reading code becomes harder and lookups end up spelled inconsistently. Each product should have one canonical name, and every caller should use it. Stored ids and the values sent to the API must not change.

In this file the CF-e/SAT paths use TipoProduto.SAT in several places. It is the product id on the contingency record built when the SAT authorizes offline, and the id on the cancellation record. It is also the key for the FirstOrDefault lookups over emissorApi.Emissor_Situacao_ProdutosList that find the issuer's SAT product status. In the enum, SAT is declared as equal to CFe, along with CFE, CFE_SAT and SATSefaz. So these are only spellings, not separate values. Switching to TipoProduto.CFe keeps the underlying int exactly the same, whether it is produced by the (int) cast or by GetHashCode, because an enum's hash code is its underlying value. Nothing written to the database and nothing matched against Produto changes.

I'm not keeping the aliases with an Obsolete attribute. The goal is to delete them, and once they are gone the compiler flags every leftover use, which is the point. The other files need the same treatment: NFC, NFCE and Monitoria become NFCe, Nfe and NFE become NFe, SATSefaz and CFE_SAT become CFe, and TvCorporativa needs a look and probably maps to GuardaNFCe. A clean build is the main check. A small test should pin that the CFe, NFe and NFCe ids equal their former alias values.